Three invoice screens (sales, purchase and barcode sales) link an order line to an invoice line in the same way when orders are transferred into an invoice. Each writes the sipbag link record and raises the order line's closed quantity (a_kapamik) with its own copy of two SQL statements. The copies can drift apart, and any other document that needs the same linking would have to copy them again. The linking should live in one shared place, with each transfer behaving exactly as it does today.

Today each order transfer loop in FATURA_SAT, FATURA_AL and FATURA_SAT_BAR fills the invoice row and then issues two Calistir calls against B_SQL. The first is an INSERT into KUL.tper & "sipbag" recording the order type/id/line alongside the document type (FTUR.Tag), id (K_ID.Text) and the invoice row's "sira". The second is an UPDATE on sipdet that adds the line's "kalan" to a_kapamik for the matching a_tur/a_id/a_sira. The SQL text is identical in all three places. Only the data source differs: XGrid2 in two forms and the DGV2 NULN/NULD helpers in the barcode form.

I'm putting this into one Sub, Siparis_Satiri_Bagla, in the shared genel module. It takes the order's Tur, ID and Sira, the document's FisTur, FisID and FisSira, and the quantity, all as Double like the existing helpers return. A helper that takes a grid would not fit, because FATURA_SAT_BAR reads from a DataGridView and the others read from XGrid. Plain values keep each caller's source its own concern. The two statements stay separate and in the same order, with no new transaction, so behaviour does not change.

One detail needs care. FATURA_AL divides sbrmmik by CARP but passes the undivided "kalan" to a_kapamik, and that must be kept as it is. A test should transfer an order line into each invoice type. It should check that exactly one sipbag row appears with the right six keys, and that a_kapamik rises by the order's kalan.